Whenever a player logs in, the game stores their password in PlayerPrefs exactly as typed, under both "upass" and "upass2". Anyone who opens the prefs file can read it. Every call to the game's server also goes out over plain http. We want the password to stay unreadable in local storage while still letting the game log the player back in on the next start. Server calls should use https. A password that fails the login form's checks should not be saved at all. The game-centre screen and the login screen should behave the same way.

Today `WebManager` reads "upass" straight from PlayerPrefs on startup. When its token check fails, it calls `UserLogin` with the raw "upass2" value. After a successful login it writes the password back into "upass" unchanged. `OnLogin` writes `inputPass.value` into "upass2" before it checks anything, so even a malformed attempt lands on disk. The `Login` class mirrors all of this. Every request URL in both classes starts with http, covering the token check, leaderboard, register, login and data push.

The plaintext storage exists only because the auto-login path needs the password later. The game keeps it to re-send after the token expires. So I can't just stop storing it. It has to round-trip: stored in a form that isn't the typed text, and turned back into the exact password when `UserLogin` needs it. Hashing won't do, because the server login expects the password itself. `BackgroundFunction` already has `EncryptAES` with a fixed key and IV, which `Login.UserLogin` uses for credentials. I'll add a matching `DecryptAES` there that reverses it: Base64-decode, then run the same key and IV through a decryptor. Reusing the existing helper keeps one key and one cipher setup. I won't bolt on a second scheme.

Every write to "upass" and "upass2" then goes through `EncryptAES`, and every read goes through `DecryptAES`. In `WebManager` that covers the startup read of "upass", the `UserLogin` call that replays "upass2", the `OnLogin` write, and the post-login save of `pass`. In `Login` the same pairs appear in `Awake`, `VerifyToken`, `Init`, `OnLogin` and the success handler. Because `Login.UserLogin` already encrypts name and password twice before sending, it must receive the decrypted value. Otherwise the server would get a triple-encrypted password.

In both `OnLogin` methods I'll move the "upass2" write inside the regex-and-non-empty check. Input that fails validation then never touches storage. The https change is a straight scheme swap on each URL literal, including the print statements, so logs match the real request.

Edge cases come next. A fresh install has no "upass" or "upass2", so `GetString` returns an empty string, and `DecryptAES` is meant to give back an empty string for that. I should confirm that decrypting an empty array works with the default padding instead of throwing, since startup calls it unconditionally. A player who already has a plaintext password stored from an older build will hand `Convert.FromBase64String` a non-Base64 string, so that path still needs a look. The encrypted output is Base64, which PlayerPrefs stores as an ordinary string.

The tests should pin down several things. After a successful login, the prefs file on disk must not contain the typed password. After a rejected login with a well-formed email, the wrong password must not appear in the file either. The game-centre path must still log in from a "upass2" that the test seeds through `EncryptAES`, which proves the decrypt-then-login round trip. A small helper that reads the persisted PlayerPrefs JSON lets the assertions check the actual file rather than the in-memory API.